Every command frame hardcodes 0x3c in its length byte (byte 2), even though each frame is built as a SendLength-sized buffer. If SendLength ever differs from 60, the header reports the wrong length. The header should always report the frame's real size.

In this chunked command, both the numbered data frames and the trailing end frame (sequence 0xFF) allocate SendLength bytes. They write 0x11, 0x31 and then a literal 0x3c into byte 2. The same literal is repeated in the other command classes, and some of them carry a "60 fixed length" comment beside it. So the length byte and the buffer size are two separate facts that only agree while SendLength happens to be 60. Deriving byte 2 from SendLength with a byte cast keeps them tied together. The checksum is computed over the buffer afterwards, so it picks up the value automatically.

I could add a shared length constant, but SendLength is already what sizes the buffer and positions the trailer, so it is the single source. The cast truncates silently above 255, which probably isn't a concern here. I'm applying the same edit to every command file so none keep the literal. A test should check that byte 2 equals the buffer length for both data and end frames, and that the checksum still validates.